Standalone agent devices read from the local services configuration are currently given a network status of "None". That claims something about their network state when nothing has been checked. They should be reported as having an unknown network status, so that whatever consumes the device info does not treat them as if their network state were known.

Right now the standalone device provider parses each entry in StandaloneAgentDevices into a serial and a ProductType. It then builds a NorraRiaDeviceInfo filled with placeholder values: "StandaloneDevice", "StandaloneAddress", "StandaloneModel", "noFolderId", "noCertificateThumbprint", TiltOrientation.NotApplicable and MaintenanceOperationStatus.None. For the network status it passes global::NorraRia.Common.NetworkStatus.None. These devices are never probed, so "None" is the wrong word. Unknown is the honest value, and it matches the move elsewhere toward asking for connectivity explicitly through CheckConnectivityAsync.

The fix is to swap only that one enum argument and leave the other placeholders alone. I still need to look at any consumers that branch on NetworkStatus.None, for example UI or filtering code. If they special-case None for standalone devices, they have to handle Unknown the same way. A test should build the provider from a configuration with camera and non-camera entries. It should assert that every produced NorraRiaDeviceInfo has NetworkStatus.Unknown, and that the channel count stays 1 for Camera and DoorStation and 0 for other types.